When I add a new database under a name that already exists on the SQL server, the attach fails as it should. But the copied ERP12 model files stay in that name's Data folder. Any retry with the same name then fails at the copy step. A failed attach should leave the name ready to try again.

Today the new-database handler creates the Data\<name> folder if it is missing. It does this before the try block, then copies ERP12.mdf and ERP12_0.ldf from data\bos and attaches them. File.Copy does not overwrite. So when the attach fails, for example because the name already exists on the server, the catch only writes "Veritabanı Eklenemedi...!" and the error text, and the two copied files stay. The next attempt under that name throws at the copy and never reaches the attach. I delete just those two files in the catch. I do not remove the whole folder, because an existing folder is deliberately reused and may hold other things. File.Delete does not throw for a missing file, so a failure between the copies is still handled. I also move the folder creation inside the try, so a failure there is reported the same way and does not escape the handler.

The test clears any leftover Data\J4MODEL folder first. It then adds J4MODEL through mnuYeniData, a name the test server probably already has. It asserts that the status text contains "Veritabanı Eklenemedi" and that ERP12.mdf is gone. The folder itself stays, so the test deletes it at the end.